The walker in the test level wanders freely: nothing keeps it in its patch of ground, so it can drift out of reach. The shot also doesn't last long enough to reach it and burst on it, so the demo only counts bullets in the air. The level should hold the walker between walls, so the player's shot can actually hit it and the run-up and jump onto it stay predictable in the demo and tests.

Today the level's per-frame step checks only the player: if there is one, it lands the player on the ground and handles touches. The walker, made at x 12 with its Y frozen, is never bounded, so its Rigidbody2D velocity carries it wherever EnemyManager sends it. The engine here has no real solid-body collisions, so I can't just drop wall colliders in. The walker's own collider is a trigger anyway, and walls would need resolution the engine probably lacks. Instead, in the same step, I zero the walker's x velocity when it is past 10.5 and moving left, or past 15.5 and moving right. That amounts to walls at 10 and 16, with half a unit of body width. The y velocity is kept. The check must guard on the enemy existing, because it is destroyed when squashed.

I also move the walker to 13 so it starts inside the walls with room on both sides. I raise bulletLife from 1 to 1.5 so a shot at speed 8 can cover the distance and burst. The longer life ripples out. The jobs test has to wait 1.2 instead of 0.7 before the spent bullet is gone. The demo reports whether the bullet burst on the walker, and it starts the jump at 3 units rather than 1.5. A test should pin that the walker's x stays within the walls over a long run, that the shot disables its sprite on contact, and that the bullet is destroyed after the longer life.